In the status synchronisation code, the variables that hold the FD01 status word are still named after F110. That misleads anyone reading how drive states get decoded. Names should match the parameter actually read, and behaviour must not change.

Right now the synchronisation routine reads parameter "FD01" into a ushort called F110Status. It converts that value through uint.TryParse into uintF110 and passes it to UpdateStatus. UpdateStatus's doc comment already says it decodes the status word FD01. Its bit tests use the ConstantATV212.FD01_* masks, but its parameter is also named F110Status. The mismatch makes it look as if two different registers are involved. I'm renaming the local to FD01Status and the uint to uintFD01, and giving the UpdateStatus parameter the same name so the call site and the decoder agree.

This is a rename only. The read calls, the result checks, the F700/FD06/FD07 handling and the bit masks all stay as they are. I'm not going to touch the TryParse round-trip here; a plain widening would do the same job, but changing it is outside this cleanup. The same pass also fixes similarly misleading names elsewhere: F331Value, which holds F311; commband; motorTestGroup; and the swapped ParametersManagerBrick names. No test should see any difference. Existing state-decoding tests, if any, should pass unchanged, and a build confirms nothing still refers to the old names.